The push-notification code does not build against the current Odo backend client. The push-definition lookups still pass the route's external id under an older parameter name that the client no longer accepts. Refreshing the stored push ids for a route's point-based and highway queries must keep working after the client update.

When the external id is set, the code fetches all point-based push definitions for that route and hands them to UpdatePushIdsAsync, then fetches all highway push definitions and hands those to UpdatePushIdsAsync. Both calls name the argument routeExternalId, and the client signatures appear to have changed. The route identifier is now probably passed as routeId, with a new leading parameter. I'll pass null for that leading slot so the lookup stays keyed only on the route, matching the old "get ALL" intent. I should check in the client what that first parameter filters on, so null really means no filtering and not an error. Both calls must move together.

I'm also adding a using for Prism.Navigation, which this file will need alongside the wider registration and namespace cleanup elsewhere. A test should confirm that for a non-empty external id, both client methods are called with routeId set to it and null first, and both results reach UpdatePushIdsAsync.